Every server call in DatabaseHandler (settings, player, rewards, leaderboard) repeats the same steps after the request finishes: check for a network or HTTP error, log a "DatabaseHandler - …" message, read the response text, and dispose the request. These copies have already drifted apart, and if the JSON in a response cannot be parsed, the request is never disposed. I want one consistent way to handle a finished request, with the same log messages and the same behaviour on failure, and with the request always released before the response is parsed.

Today each coroutine in DatabaseHandler checks `request.isNetworkError || request.isHttpError` itself after `SendWebRequest`. On failure it logs "DatabaseHandler - " plus its own phrase and `request.error`. It then disposes the request and stops, and the settings call also calls `OnVersionError`. On success it passes `request.downloadHandler.text` to `JsonUtility.FromJson` and only then disposes. The leaderboard coroutine differs: it uses an if/else and disposes once at the very end. So there are four copies of the same idea in two different shapes.

Apart from the repetition, the ordering is a problem. In every success path, `FromJson` runs while the request is still alive and `Dispose` comes after it. If parsing throws, the request is never disposed. I want to read the text first and dispose the request at once, whatever the outcome. After that, parsing works on a plain string and cannot leak the request.

My plan is a small private static helper. It takes the finished `UnityWebRequest` and the failure phrase for that call site. It logs and returns null on error, or returns the response text on success, and it disposes the request in both cases. A wrapper coroutine that sends the request and hands the result to a callback is the other option the code suggests. But it would change the control flow of every caller. The settings path needs to call `OnVersionError` and stop. The player path sets `playerRequest = null` right after the yield, before the check. Keeping `yield return request.SendWebRequest()` in each coroutine and only moving the post-processing out keeps those details where they are. Each caller then just checks for null: it stops on null, except the leaderboard, which simply skips its position log.

Edge cases. An empty but successful response gives an empty string, not null, so it still goes to `FromJson`, as it does now. The log text has to stay the same, so I pass exactly the current phrases: "settings not read", "starting data not read", "rewards not read" and "leaderboard not updated". The string must be read from `downloadHandler.text` before `Dispose`. Once that happens the string is independent of the request. Error detection still uses `isNetworkError`/`isHttpError`, so which responses count as failures does not change. Any other places in the project that handle web requests the same way probably deserve a look, but nothing outside these four coroutines has to change for this.

A test should cover three things. A failed request returns null and logs "DatabaseHandler - <phrase>: <error>". A successful one returns the body text. The request is disposed in both cases. On top of that, settings failure must still trigger `OnVersionError`, and player failure must still leave `playerRequest` cleared.